The Chapter 3 Arthur runtime adapter still fills in the snapshot and spawn-candidate records using the old field names (BodyActive, ExteriorwardFromOrigin). These no longer match the shared Arthur contract that the visit pump reads. Bring the adapter in line so the project builds and all sides use one vocabulary.

Right now the runtime builds its Chapter3ArthurSnapshot with a named argument BodyActive taken from the local bodyActive. It builds each spawn candidate with ExteriorwardFromOrigin set to true unconditionally. The visit pump already checks snapshot.Spawned, compares reads against Chapter3ArthurReadStatus.Ready, and compares placement against Chapter3ArthurMutationStatus.Succeeded. So the contract is being reworded, and the runtime's named arguments have to follow or it will not compile. I am keeping the local bodyActive and how it is computed, since only the record's field name moves. Likewise the candidate flag stays a constant true under its new name, Reachable.

Other places in this runtime probably return the read and mutation status values too. Those need a look so they use the renamed members. So do test fakes that implement IChapter3ArthurWorld. A test should pin that a live contact reports Spawned matching the body-active check and reads as Ready. It should also pin that a successful HQ placement moves the pump to AtHq.